In the Level 6 scene setup, the "Next" screen and the skip button do nothing when clicked. The skip button is a bare object, and the next screen never reaches story.OnNext. Clicking "Next" should advance the story, and clicking skip should skip all of it, the same as in the other level scenes.

Right now Level6Scene creates `story.next` as a plain object and never connects it to `story.OnNext`. The comment above it says that is what its button should do. "SkipBtn" is made with `Host.Obj` and nothing is attached, so `story.SkipAll` is never reachable. The bottom text is built by hand: a `StoryBottomText`, a "HeadIcon" Image at x = -300, and a "Text" child. The other level scenes repeat a similar block, but the head icon offset and some object names change between them.

I'll hook the next screen to `story.OnNext` through `Host.Button` on its transform. I'll make the skip button with `Host.Button("SkipBtn", canvas, story.SkipAll)`, matching how the other scenes now do it. The hand-built bottom text becomes `Host.BottomText(canvas, -300)`, so the -300 offset stays the same. One difference: that helper probably picks its own child and object names, and Level6 used "StoryBottomText", so any lookup by that name needs checking. A test should check that both buttons invoke their handlers and that the head icon still sits at -300.